In the bot profile editor, the two percentage sliders, "Doppeln ab eigener Chance (%)" and "Aufgeben ab deiner Chance (%)", take their lowest allowed value from the avatar count. The number of avatars has nothing to do with a win chance, so the slider range shifts whenever the avatar set changes, and the threshold can end up meaningless. Both sliders should run from a fixed 50% to 100%, because doubling or resigning only makes sense against an even chance or better. The profile save and copy code around these sliders could also be made easier to read.

Right now ShowBotProfile builds four sliders through the Slider helper. Risk runs from 0 to 100 and the doubling delay from 0 to 30. The doubling-chance and resign-chance sliders use AvatarCount as their lower bound, and a comment above them states this. That makes the range of a probability setting depend on how many avatars the game has. The two values are unrelated, so the range is wrong whenever AvatarCount differs from a sensible minimum. It would also move silently if avatars were added or removed.

The fix is to give both chance sliders a fixed lower bound of 50, with 100 kept as the upper bound. A doubling threshold below an even chance would have the bot double while it is behind. A resign threshold here is compared against the opponent's chance ("deiner Chance"), so going below 50% would make the bot give up when it is not losing. Fifty is the natural floor for both. I could add a named constant, but the other bounds in the same call are plain literals (0, 100, 30). A literal 50 fits that style. The misleading comment about AvatarCount goes away with it.

One edge case is stored profiles. A custom profile saved earlier may hold a DoubleChance or ResignChance below 50 if AvatarCount was smaller than that. I still need to check what the Slider helper does with an initial value outside its range. Probably the underlying slider clamps it, so the value is raised to 50 when the profile is shown and again when the user saves. That behaviour is acceptable, but I should confirm that SaveBots and loading do not reject such values. Standard profiles show the sliders disabled, so their stored values are only displayed. They should already lie within 50 to 100, but I'll check the defaults.

While I'm here, the save handler and the "Zielprofil durch diese Vorlage ersetzen" handler both rebuild picker.choices with Enumerable.ToList(Enumerable.Skip(BotNames(),1)). The file already uses LINQ extension syntax elsewhere, for example the Select(T).ToList() on the dropdown choices. Writing BotNames().Skip(1).ToList() gives exactly the same list and reads consistently. I keep the logic the same: customBotConfigured and customBots are still indexed with index-5 on save and with target.index on copy, SetValueWithoutNotify still reselects picker.choices[index], and the copy path still rebuilds the view. In the related online profile scopes, event handler parameters named a are being renamed to e or r to match their types. That is the same kind of readability cleanup with no behaviour change.

Nothing else should need to change for the slider bounds. AvatarCount is still used wherever avatars are actually counted. I'll search for other places that read it as a percentage bound, in case the same mix-up appears in another settings view.

A test should check that both chance sliders report a low value of 50 and a high value of 100, whatever the avatar count is. It should also check that a custom profile whose stored chance is below 50 opens and saves without error, ending up at or above 50. Finally, saving or copying a profile should still leave the picker showing the same list as before, minus the first BotNames entry, with the edited entry selected.